The crafting widget test is flaky. It accepts a time-left text of "00:00:29" or "00:00:30", but it always expects the progress bar scale for exactly half the time. If the clock ticks once, the bar check fails even though the widget behaves correctly. The test should pass reliably in both cases.

Right now the test reads the GUIText of ItemTimeLeftTextObject and checks that it falls between "00:00:29" and "00:00:30". That range admits that the clock may have ticked since the craft was set up. The bar assertion then ignores this and compares PivotBarObject's localScale.x against a fixed 0.5f * 0.01116925f with 3 digits of precision. When the display reads 29 seconds, the bar is probably 29/60 of full width, so the two assertions disagree about which state is allowed.

I'll keep the text value in a local and derive the expected bar width from it: parse the seconds from the substring starting at index 6, divide by the 60 s total, and multiply by 0.01116925f. Because the expected value now tracks the real state, I can tighten the precision to 4 digits. Widening the tolerance would be the cheaper alternative, but it would hide real mismatches between the text and the bar. The test should confirm that the bar and the text stay consistent whichever of the two seconds values shows.